In the test server fixture, the process start info sets RedirectStandardInput = true, yet the tests never write to the server's standard input. A reader would take this for a leftover and remove it, which would break how the server's lifetime is controlled. The reason needs to be recorded beside that line.

The fixture launches the app server under mono with the port, user and password as arguments. It redirects both standard input and standard output. The output redirection clearly feeds the OutputDataReceived handler that collects lines into lineas. The input redirection does nothing that the code shows. The server stops when its standard input closes, so redirecting it gives the fixture a pipe that it keeps open while the tests run. Closing that pipe, or ending the process, is probably how shutdown happens. I still need to check the teardown to be sure.

The behaviour stays the same. I am only adding a one-line comment above the ProcessStartInfo construction, next to the existing note about running from the server's own folder. I prefer a comment to restructuring because the flag has to stay exactly as it is. No other code changes and no new test is needed. The existing tests already depend on the server staying alive for their whole run.